When a gateway rescan or a reconnect after a QR scan runs into a failing step, the connection flow dies silently. The UI never leaves its "scanning" or "connecting" state, and the user is stuck with no feedback. A failed rescan should end as a finished scan. A failed reconnect from QR data should report that it could not connect, so the user can try again.

The three event handlers (FindNewGateWayEventReceiver, handleQrReaderData and handleQrReaderDataAndIpAdress) call Start(...) and drop the returned task on purpose. The doc comment says the flow must not block the event handler. The cost is that if any step inside Start throws, the task faults and nothing observes it. No GatewayStateEvent is ever published, so whatever listens for state changes keeps showing a scan or connect in progress. Awaiting Start would block the handlers or turn them async void, and wrapping everything inside Start in a try/catch would mean deciding one generic failure state for all callers. Each caller knows best what a failure means for it.

So I keep Start fire-and-forget and attach a continuation that runs only when the task faults. For the rescan it publishes FinishedScanningForGateways. For the two QR paths it publishes CouldNotConnectToPreviousIP, because the new credentials or IP have already been saved and the retry failed. Successful and cancelled runs are unaffected. I update the doc comment to state the failure behaviour. I should check whether PublishState is safe to call from a thread-pool continuation, since it probably fires UI-facing events. A test should make one step throw and assert that the matching state is published exactly once.